The GridPlayerController source imports several project namespaces that either don't exist or aren't needed. Examples are Assets.Scripts.Books, Assets.Scripts.Grid.*, Assets.Scripts.StatsColleciton and Statuses.PlayerStatus. This blocks or clutters compilation. The file should build cleanly, referencing only namespaces it actually uses, with no behavior change.

GridPlayerController opens with a long block of using directives. The ones naming project-internal namespaces, other than Assets.Scripts.Utilites, are Assets.Scripts.Books, Assets.Scripts.Grid.Conditionals, Assets.Scripts.Grid.Environment.ActorStatus, Assets.Scripts.Grid.Environment.Traps, Assets.Scripts.Grid.Projectiles, Assets.Scripts.Grid.TileStatus, Assets.Scripts.StatsColleciton and Statuses.PlayerStatus. The class is global (public class GridPlayerController : GridActorController), and the types it relies on probably live in the global namespace. So these directives probably point at namespaces that no longer exist, and a using for a missing namespace is a hard compile error in C#. The same cleanup is happening across many sibling scripts.

I'm dropping just those directives. I'm keeping DG.Tweening, MonsterLove.StateMachine, Newtonsoft.Json, the System ones and Assets.Scripts.Utilites, which the code probably still uses. I won't add aliases or recreate empty namespaces, since that only hides the problem. Afterward I still need to check that every type the controller uses resolves without those imports. The check is that the project compiles with no errors and the player's behavior is unchanged.